The profile list view control throws a NullReferenceException when AddAutoTransferRuleCmnuVisibility or IsProfileInfoCmnuEnabled is set before the control finishes initializing. This easily happens when XAML attributes or early code assign them, because the context menu only exists after OnInitialized. Even when no exception occurs, a visibility value given that early never reaches the automated-transfer menu item. The finalizer also touches the menu from the finalizer thread, which WPF objects do not allow. Setting these properties at any time should be safe, an early visibility should still take effect, and finalization should not fail.

The control keeps its private context menu in the contextMenu field, and that field is only filled when OnInitialized calls CreateContextMenu. OnPropertyChanged reacts to AddAutoTransferRuleCmnuVisibility by writing the new value straight to contextMenu.AddAutomatedTransferRulesMenuItem.Visibility. The IsProfileInfoCmnuEnabled setter checks contextMenu.ProfileInformationMenuItem for null but dereferences contextMenu itself first. The header comment admits that these members need OnInitialized to have run. XAML assigns attribute values before initialization completes, so a visibility written in markup dereferences a null field and throws. Even without the throw, that value would be lost, because nothing copies it into the menu later.

I could try to create the menu earlier, for example in a constructor. The comment in OnInitialized states that creating it there is deliberate, though, so I would rather keep that order. Instead, the visibility handling and the info setter tolerate a missing one. OnPropertyChanged only pushes the value when contextMenu is not null. The info setter uses a null-conditional access. Right after CreateContextMenu, OnInitialized copies the current AddAutoTransferRuleCmnuVisibility onto the menu item, so a value set early, or the default, takes effect once the menu exists. The header and the OnPropertyChanged summary need rewording to match. The comment speaks of "enable toggles", plural, so any other toggle that writes through contextMenu probably needs the same guard and still needs a look.

The finalizer calls UnbindContextMenuItemEvents on the finalizer thread, and that thread must not touch WPF objects, which belong to the control's dispatcher thread. Dispatcher can be read from any thread, so I will queue the unbinding with Dispatcher.BeginInvoke instead of running it inline. BeginInvoke does not block, which matters inside a finalizer. If the dispatcher has already shut down, the queued work simply never runs, which is acceptable while finalizing. The unbind method already returns at once when no menu was created, so a control that was never initialized still finalizes cleanly.

Tests should cover four cases. Setting AddAutoTransferRuleCmnuVisibility before initialization must not throw, and after initialization the menu item must carry that value. Changing the property afterwards must still reach the item. Setting IsProfileInfoCmnuEnabled before initialization must not throw. Finalizing an instance, initialized or not, must raise no cross-thread exception.